The discovery test in the management tests checks more than its story needs. It repeats registration-state and forget checks that are incidental to the listing behaviour, which makes it noisy and brittle. I want it trimmed to the checks that explain how discovered hardware is listed and later updated.

Right now the test builds an agent, turns DiscoveredHardware into a dictionary keyed by display name, and checks the four names. It then checks each device's RegistrationState, the address of "unreserved", and CanForgetHardware for three devices. Two of those checks add little. The Pending state for "unreserved" duplicates the mapping from driver status to state, and the state-mapping test probably already pins that. Calling CanForgetHardware on "elsewhere" repeats the true case that "unreserved" already shows. The related test files are being slimmed in the same way, folding overlapping cases together and dropping repeated asserts.

I keep one example of each distinct outcome: "found" is Pending, "elsewhere" is NotRegistered and "unknown" is Unsupported. I also keep the address check, and the contrast between a device that cannot be forgotten ("found") and one that can ("unreserved"). The later part, where driver reports update the list, stays as it is. No product code changes here. The test should still pin the name set, one case of each state, and both outcomes of CanForgetHardware.